Several helpers that screens call on every frame have opaque names. Examples are GameState.MFMBIDELMIM, GameState.JODLIKEECHM, GameState.KOLECFOAOCI, GameState.EGLGDBPOMAK, and a family of TextRenderer methods such as DKKDPGCBPAA, KFELGKGCCJG and FPEKMHENHHL. Call sites in menu screens like MenuScreen2 are hard to read and review because nothing says what a call does. Maintainers want these helpers to carry descriptive names that state their purpose. The text-drawing calls should go through one consistently named caption method. Nothing else should change: the same arguments, order and on-screen behaviour.

MenuScreen2 draws each line of messageLines through TextRenderer.IPAMANGHCEM.DKKDPGCBPAA. It calls GameState.MFMBIDELMIM at the end of the update and after the focus-switch keys. When either input field is empty it reports that through GameState.JODLIKEECHM with a GameCommandMenu string. From these call sites the roles look clear: drawing a caption line at a position with an alignment argument, clearing the consumed input, and popping up a message. I am naming them DrawCaption, ResetInput and ShowMessage. In the sibling screens KOLECFOAOCI sits beside the input reset and becomes ReleaseKeys. EGLGDBPOMAK paints the mode-5 backdrop in place of the world layer and becomes PaintBackground.

In GameMenuScreen the text drawing goes through several differently named TextRenderer methods that all take the same argument shape. I am folding them into the single DrawCaption name instead of inventing a separate name for each. The callers pass identical parameters either way, so one name reads better. Before I merge the definitions I still need to confirm that those bodies really behave the same. If any of them differs, it has to stay a distinct overload or keep its own name.

This is a rename only. Arguments, coordinates and the order of calls stay exactly as they are. The early returns in the empty-field checks keep their order, so the second field is still checked only after the first passes. The definitions in GameState and TextRenderer have to be renamed together with every caller across the project, including files I have not touched yet. A build that compiles cleanly is the main check. A light test could drive MenuScreen2 with an empty first field and assert that the same message string is shown and that nothing is submitted.